The ping helper in the Update namespace uses locals with an unclear "4non"/"po4" suffix, such as ping4non, po4, data4non and time4non. Rename them to plain descriptive names so the method reads clearly, without changing how the ping is sent or how its result is judged.

Right now the method builds a Ping and PingOptions with DontFragment set, encodes an empty string to a byte buffer, and calls Send with the host string, a 120 timeout, the buffer and the options. It then compares pr.Status.ToString() to "Success". The local names carry a "4non" or "4" suffix whose meaning is unclear, and "time4non" hides that the value is a timeout. I want ping, options, data, buffer and timeout instead. This is purely a local rename, so I leave pr and result as they are.

Nothing outside the method depends on these locals, so no other code changes. Behaviour must stay identical: the same arguments in the same order to Send, DontFragment still true, an empty payload and a timeout of 120. I'm deliberately not restructuring anything, not disposing the Ping, not comparing against the status enum, and not moving the timeout to a constant, to keep this a reviewable rename. A test only needs to confirm that a reachable host still reports success and an unreachable one does not.